Other code, including test code, writes these shared data types with shorter forms than they accept today. It builds an item stack from just an id, with no count, and reads a mastery entry's weapon family by name. These uses fail to compile now. The shared types should accept both forms, and serialized data and existing callers must not change.

Today the ItemStack constructor requires an explicit count n, with only q optional. MasteryEntry exposes Id and Pick, and nothing reads as the weapon family. Callers that want "one of this item" must pass 1 every time. Code that thinks of a weapon mastery in terms of its weapon has no name to reach for. The nearby Ev, SelfState and mastery-panel helpers are getting the same treatment: aliases outside the JSON contract plus optional parameters. So I'll follow that pattern here rather than rename fields.

I'll make n default to 1, which is the natural single-item case, and add Weapon as a read-only expression property that returns Id. JsonUtility serializes only public fields, so a get-only property stays out of the wire format. The public field Id remains the serialized one, which keeps saves and ticks intact. I'll add a short comment that for weapon mastery the Id is the family. A test should check that new ItemStack("x") has N == 1 and is not Empty, and that Weapon tracks Id.